The account chart tests exercise the account history query only as SQL built on a named database. Nothing checks what the service returns when rows come back. We need a test that runs GetFinPostingHistory against a recording connection and checks the SQL it sends, the parameter taken from the company lookup, and the rows with their Id and running Balance. The account history is what users read to reconcile an account, so a row whose balance gets lost or mixed up would go unnoticed. The finance client call tests hold a connection-backed account chart service that should move here, next to the named-database one.

In this test class the account chart service's Context is a field initialised with an AccountChartContext built on NamedDatabase. That is enough to look at generated SQL, but nothing executes and no rows return, so GetFinPostingHistory's results are never checked. A separate test class for finance client calls keeps its own AccountChartContext and AccountChartService, which take an IDbConnection. The same goes for the creditor and general ledger services. So there are two copies of one idea, each covering half of it.

I want one service here that works both ways. I will add a connection constructor to AccountChartContext. AccountChartService gets a parameterless constructor and a connection constructor, and both chain to a private constructor that takes the context, so Context becomes a readonly field set in one place. I could give Context a setter or keep using the other class's type, but that would leave the duplication in place or let tests swap the context partway through. The private chaining constructor keeps CreateDataContext returning one fixed instance. The other classes move to the same pattern, and the copies in the finance client calls tests go away along with their usings for AccountChartDataClassesDataContext, FinPostingDimensionTextWithPrimoResult and the subscription types. I still need to check that nothing else there used them.

The test feeds a RecordingConnection an Answer. A command that names [dbo].[FinPostingDimensionTextWithPrimo] gets two posting rows, and any other command gets a single value of 17, which is probably what a preceding lookup reads. The rows cover the awkward cases. One has a DBNull PostId and a positive amount. The other has a real PostId and a negative amount, which brings the balance down from 100 to 70. That way a nullable column failing to materialise would show up.

The test should pin the last command down to selecting [t0].[Id] and [t0].[Balance], and to reading FROM the table-valued function with four parameters aliased [t0]. It should also check that @p1 carries the 17 the earlier command returned. Finally it should assert the returned rows together as "1 100;2 70", so that both order and values count. The call runs inside InRequest, with the service disposed in a using block, in the same way as the neighbouring tests. The header comment needs a clause for the account history on a recording connection.